The BulkInsert dispatch matches the connection type with a pattern variable but then ignores it. Each branch casts the `Connection` property again with `as`, and the Microsoft branch's variable has a misleading name (`ms_sys_con`). The goal is to make the switch read cleanly and rely on the already-matched, typed connection, with no change in behaviour.

Right now the switch on the connection has a case for System.Data.SqlClient.SqlConnection and one for Microsoft.Data.SqlClient.SqlConnection. Each case binds a pattern variable, `sys_con` and `ms_sys_con`. Neither variable is used. Each branch instead passes `Connection as ...SqlConnection` to `dt.BulkInsert`. That cast is redundant, since the case already proved the type. It also reads the `Connection` property a second time, so the code depends on that property returning the same object twice. The name `ms_sys_con` mixes "ms" and "sys" and makes the Microsoft branch look like the System one.

I'll pass the pattern variables straight to `BulkInsert` and rename the Microsoft one to `ms_con` so the two names match their namespaces. The transaction checks and the `t as ...SqlTransaction` casts stay as they are. So do the German error messages and the default branch that throws. Behaviour should be the same. A test should confirm that a BulkInsert runs through both connection types, and that a mismatched transaction still throws the namespace exception.